On the search page, typing True in a yes/no filter (for example IsActive) does not list the matching records. It should match records holding 1 for True or 1, and 0 otherwise, so that users can filter on yes/no fields the way the search page shows them.

In clsDatabaseBase, the function that builds a single field's filter handles the paging case first and then falls through to GetBooleanFilter. For a non-equal match it appends a "*" wildcard to the value, and it passes an EQUAL op with the raw text. That path suits text fields. For a Bit field, though, the text "True" (or "True*") is probably not turned into the 1 or 0 the column holds, so the filter selects nothing. A bit column only holds 1 or 0, so the simplest fix is to build the comparison directly. If the field's DataType is SqlDbType.Bit, I return strField = 1 when the value is "True" in any case or "1", and strField = 0 for anything else. This goes after the paging branch, so paging stays as it is. It also skips the wildcard and the Isys handling for these fields, which seems right for a 0/1 column.

One edge case is that anything other than True or 1, such as "yes", becomes 0. The test should insert one active and one inactive person, type True into txtFilter_IsActive together with a name filter, and check that only the active person is listed.